Actors lose simulated time and trait stats drift. Needs and the AI controller refresh every 0.05 scaled seconds, but each refresh advances them only by the current frame's delta, so the time between refreshes is dropped and needs change too slowly. Rebuilding an actor's traits, or having one trait push out its opposite, removes the trait but leaves its stats on the actor. Two mutually opposite traits can also remove each other and leave neither. Time-driven state should advance by the real elapsed time. Stats should always match the traits an actor currently has.

In the actor's update, thinkTimer counts down by the scaled delta, and when it reaches zero UpdateNeeds and _aiController.Tick run with scaledDelta. scaledDelta is only the frame that crossed the threshold, not the 0.05 seconds or more since the last think. The frames in between decrement the timer and contribute nothing else, so needs and AI timers advance by a fraction of real time. The fix is to add each frame's scaled delta to an accumulator, pass that to both calls when the think fires, and then zero it. The executor still runs every frame on the last intent. I keep the timer reset to THINK_INTERVAL as it is.

For traits, the comments state the problem plainly. RebuildTraits calls traits.Clear(), which does not subtract stats added through AddTrait. ResolveOpposites calls traits.Remove(opp), which drops the opposite from the set without touching stats, unlike RemoveTrait. I could subtract the stats by hand in each place, but routing everything through RemoveTrait and AddTrait keeps the stat bookkeeping in one spot. So RebuildTraits removes each current trait, iterating over a ToList copy, and re-adds the asset's traits with AddTrait. The opposite branch calls RemoveTrait too. AddTrait already resolves opposites per trait, and the final ResolveOpposites() pass stays.

The edge case is two traits that each list the other as opposite. The whole-set ResolveOpposites() iterates over a copy. The first trait removes the second, but the second is still in the copy and removes the first, which leaves neither. The loop should skip a trait that is no longer in the set, because a removed trait should remove nothing. The species class has the same loop and needs the same guard. Only the opposites a trait lists are removed by it, and that rule stays. I should also check that RemoveTrait tolerates being called during the rebuild loop, which it probably does since the loop walks a copy.

Tests should pin down several things. Adding a trait that pushes out its opposite leaves health at the surviving trait's value. Adding a trait and then calling RebuildTraits on an actor whose asset lists no traits empties the set and restores the stats. A species built with both adult_age_18 and adult_age_3 keeps exactly one. Elapsed-time accumulation is best covered indirectly, through behaviour that depends on needs advancing at a high time scale.